A timed particle emitter that has its particle system set but no bursts configured can hang the game: its loop appears to cycle within a single frame instead of waiting between rounds. The emitter should let the game keep running and play nothing. Only a regression test is wanted here.

The only change is a new test in RenderTests. It builds a scene with a GameObject holding a ParticleSystem and a TimedParticleEmiter. The emitter's m_Particles field is pointed at that system, and no bursts are given, so the list is probably empty by default. The emitter code itself still needs a look. I expect its coroutine loops over the burst list and yields only inside the loop body. With an empty list the outer loop never yields, so the game spins forever inside one frame. The test comment states the behaviour I want: an empty list should wait a frame each round.

The test should pin down three things. First, EngineLoop.StepSeconds(1) returns at all, which proves the loop is not spinning. Second, particles.isPlaying stays false, because no burst ever fired. Third, EngineLoop.Errors is empty, so no exception was thrown along the way. I set the private field through the existing Set helper rather than adding a public setter.